Each Outlook window should get the add-in's toolbar and its menu on the menu bar, but today neither is built. The window setup asks for both, yet nothing creates them, so users have no way to reach the add-in's commands. Both should offer the same entries in the same order: Start, Stop, Options, a Register entry only while the add-in is unregistered, Test and About. They must appear in explorer and inspector windows alike and go away when the window closes.

The window setup code already gets the window's command bars and then calls addNewCommandBar and addNewCommandMenu, but nothing provides them, so the toolbar and menu never exist. The handlers they should hook up (OnStartButtonClick, OnStopButtonClick, OnOptionButtonClick, OnRegisterButtonClick, OnTestButtonClick, OnAboutButtonClick) are there to be wired, as are createButton and the per-container hooks addExtraCommandBarButtons and addExtraMenuBarButtons. I still need to look at those to confirm their signatures.

I will put the shared entries in one method that takes a CommandBarControls collection, and have both the toolbar and the popup feed their own Controls into it. That way the toolbar and menu can't drift apart in order or content, and the only difference between them stays in the extra-button hooks. The toolbar is added under commandBarName at msoBarTop. The popup goes on ActiveMenuBar, captioned popupMenuName. Both are added with the temporary flag set, so Office does not keep them around between sessions. Both also need Visible set explicitly, or they exist but don't show. The popup takes Type.Missing for the arguments I don't care about. For the Register entry I only add it while RegistryAccess.hasbeenRegistered() is false. Its caption comes from Strings.REGISTER_MENU rather than a literal.

Tests should check the captions on both the explorer and an inspector. Both the toolbar and the menu should list Start, Stop, Options, &Register, Test, About in that order. After the inspector closes, only its "Menu Bar" should remain and that bar should have no controls, while the explorer keeps its toolbar. Removing the controls on close is probably handled by the existing close code, which I still need to check. Each button's Execute should reach its handler: Stop purges the voice, Test speaks the test sentence, and Start reads the selected mail.